The code generator that writes the form submit handler emits the same success-message line twice, once in each branch of the attachment check, so the template is duplicated and easy to let drift. The generated TypeScript should stay the same, with the success message written once and only the return statement differing by branch.

Right now, after the error guard that calls `message.error` and returns false, the generator branches on whether `webPageCodeModel.attachmentLayoutModel?.ShowAttachmentValue` is non-blank. Both branches first append an identical `message.success(fields.<InterfaceClassName>_ID ? '更新成功！' : '新建成功！')` line at tab level 1. After that, one returns `result.Result_Data` and the other returns `result.Result_Data ? result.Result_Data : true`. The only real difference is the return. Keeping the message string in two places means a later edit to the text or the ID field name could land in one branch and not the other.

I'll append the success line once, right after the closing brace of the error guard and before the branch, and leave only the returns inside it. The output text, indentation and order stay exactly the same for both attachment cases, so generated pages shouldn't change. A test should generate both variants, with and without ShowAttachmentValue, and check that the output matches the current output byte for byte, including the single success line before each return.